The partial-class files of RemoteDataAccessSQL carry long lists of using directives, and many of them are never used. They pull in Calendar, AccessRights, QuoteSearch, ResourceScheduling, BaseCamp, Shipping, Vendor, Security and many more. Some are aliases such as StockUnitNameAndID and UOMConversion. This noise hides which namespaces each piece really depends on. It also makes name collisions more likely, and it gets in the way of reorganising the class. Each file should import only what its code uses, and the class should still compile and behave exactly as it does now.

This file opens with a wide set of using directives. There are many ZALDETIA.* and TormeVex.* namespaces plus three aliases: StockUnitNameAndID pointing at ZALDETIA.IStockUnitDataAccess, and UOMConversion and UOMConversionType pointing at UOMInfo. As far as I can judge, the code in this file resolves its types only through ApplicationConfiguration, Quotation, IDataAccess, WebCommon, StockUnitDataAccess, User, DealerVendor, Brands, the root TormeVex namespace and the System ones. The other directives look like they piled up over time. The same pattern appears in the sibling partial files, so I am pruning them together. The new reference file lists the overridden members piece by piece, each with its own usings, so it shows which names each piece actually resolves.

I am deleting the directives outright rather than only silencing the warnings. Keeping them leaves ambiguity risk in place. For example, StockUnitNameAndID could resolve through more than one namespace, because both ZALDETIA.IStockUnitDataAccess and ZALDETIA.StockUnitDataAccess are in play. Once the alias is gone, I need to confirm that any remaining uses still bind to the intended type and not to a different one from StockUnitDataAccess. The same check applies to UOMConversion. If anything in the file still uses that alias, the build breaks and I keep it. A removed namespace can also be supplying an extension method that the code uses without naming it, and that kind of loss can pass the compiler silently if another imported extension method then binds.

The real test is a clean build of the whole project with no new ambiguity errors, and the existing data-access tests passing unchanged. References in the project file stay as they are for now. Removing assemblies is a separate question.